The implant reclaimer behaviour works correctly, but its local names are opaque. `ptr`, `num`, `num2` and `num3` say nothing about what they hold, so anyone tuning the pod animation has to work out by hand which value is the travel time, which is the cycle progress, and which is the target height. I want these names to describe their contents, with no change in behaviour. This matters because the pod-up timing logic is subtle, and unclear names make it easy to break when timings or speeds are adjusted. The same tidy-up is happening in the neighbouring prop behaviours.

`Apply` gets a `Prop*` from `propHandle.tryGetPointer()` and returns early on null. From the prop's input connections and its two upgrade flags it picks one of four reclaimer states: Offline, NeedsImplant, Working or IdleSatisfied. It raises the pod when the state is idle-satisfied, or when the state is Working and `WorkingPodUp` agrees. `WorkingPodUp` divides the vertical span between `podUpY` and `podDownY` by the pod speed, clamped to at least 0.01, to get a travel time. It turns that into a fraction by dividing by 5, and keeps the pod up while the cycle progress is below the larger of 0.5 and one minus that fraction. `SetPodTarget` picks a target height and either snaps to it when skipping or tweens toward it over a duration based on distance and speed.

The logic is fine. The problem is that every local carries a placeholder name, so the intent above can only be recovered by re-deriving it. I plan to rename the prop pointer to `prop`, matching the parameter name `WorkingPodUp` already uses. In `WorkingPodUp` the three locals become `travelTime`, `cycleProgress` and `travelFraction`. The chosen height in `SetPodTarget` becomes `targetY`. I'm deliberately not inlining these values or restructuring the nested ternary that computes `State`. Extracting a method or an enum mapping would be a larger change and could invite subtle behaviour differences. A pure rename is trivially reviewable.

The edge cases stay exactly as they are, because every expression keeps the same operands and order. That includes the 0.01 speed floor, the 0.5 lower bound on the threshold, the strict less-than comparison, and the unused `out ulong _` discard from `implantReclaimerCycleProgress`. The `_podTargetSet` and `_podTargetUp` fields and the tween kill-and-restart are untouched. No callers change, since only locals are renamed. Sibling classes such as the loom, junk object and hab panel behaviours are getting the same treatment, so the naming style stays consistent across the prop scripts.

A test should pin that the state selection and pod target are unchanged. For a prop in each of the four states, and for Working at cycle progress values on either side of the threshold, the pod should end at the same height. It should snap when `skip` is true and tween otherwise, with the same duration as before.